In the braid popup game, picking an option loads a new picture into a slide. When the slide still holds the art that ships with the project, that art gets damaged: the sprite or its texture is gone afterwards, so anything else using it breaks. Loading a new picture should replace what the slide shows without harming the project's own art. Separately, the present-box test should expect the boxes to fade gradually (about 0.9 alpha after one second), not vanish at once.

When a slide in BraidPopupGameController gets a new image, the old sprite is probably destroyed, texture included, so that loaded pictures do not pile up in memory. That is right for a sprite the popup made itself from a loaded file. It is wrong when the old sprite is a shared asset from Resources, such as the one on the prefab's slide. Destroying it kills the asset for the rest of the session. The fix is probably to destroy only what the popup itself created, which means tracking that ownership in some way. Never destroying old sprites would also avoid the damage, but it would leak every loaded picture. Comparing names looks tempting but is fragile.

The new test puts the Resources sprite for "Lv2/braid_popup/slide/1/state1_1" on m_slide1, runs the host, taps select/1 and runs again. It then asserts two things. First, that art and art.texture are still alive; Unity's overloaded truthiness catches destroyed objects. Second, that the slide now shows the loaded sprite, named "Lv2/braid_popup/slide/1/state1_1.png", so the swap itself still happens. In the present-box test, after tapping box3 and running one second, box1 and box2 are now expected at alpha 0.9 to three decimals, a tenth of their alpha per second, instead of 0. That expectation needs to match how the fade actually runs.